When a LOB is written from a character reader or a byte stream with a length larger than an int can hold, the per-read count comes out wrong. It can be negative or tiny. Reads should always ask for the smaller of the LOB's buffer size and the remaining length, whatever that length is.

Both copy loops compute the read size as Math.min(bufferSize, (int)remaining). The cast happens before the comparison. That means a long `remaining` above Integer.MAX_VALUE is truncated first. Depending on its high bits, the truncated value can be negative, zero, or some small unrelated number, and Math.min then picks it over bufferSize. A negative or zero length passed to reader.read or stream.read either throws or reads nothing. If it reads nothing, the loop may never move forward. The comment next to the char loop claims the cast is harmless because remaining is at least 1, but that only rules out zero, not overflow.

The fix is to compare in long and cast the result: (int)Math.min((long)bufferSize, remaining). The minimum can never be more than bufferSize, which is an int, so the cast is lossless. I apply the same fix to the byte-stream loop and rewrite the comment so it states the real invariant. A test should pass a length just above Integer.MAX_VALUE, and one equal to 2^32 (which truncates to 0). It should check that each read call gets bufferSize and that lengths smaller than bufferSize are still honoured.